Many test classes each carry their own copy of the same loopback free-port helper, and some tests inline the same listener dance. The copies drift in style and are tedious to maintain. Tests should get a free loopback port from one shared place.

Today SarahCoreTests has a private static FreePort that starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from the IPEndPoint, and stops the listener. The same body is repeated in SarahHostFixture, ScreenSarahTests, ScreenWebPosTests and ScreenSignInTests, sometimes with fully qualified type names. ScreenState, CloudApiTests and CloudSignInTests inline it, and GalvirenMssTests has it under the name ClosedPort. There is nothing wrong with the logic. It is just duplicated.

I'll move it into one internal static class in the test namespace and pull it in with a static using. That way every call site keeps writing FreePort() unchanged. In SarahCoreTests this means dropping the private method and adding the static using. The TcpListener, IPAddress and IPEndPoint usings may now be unused there, so that still needs a look. ClosedPort can simply forward to FreePort, which keeps the name that describes its intent.

The behaviour stays the same: the port can still be taken again between Stop and its later use. No new test is needed. The suites just need to build and pass as before.